The kit-picture code in this class is hard to read. Several constant declarations are split oddly across two lines, with `private` alone on one line and `const` on the next. The constant that sets the minimum texture size for a shirt picture is named as if it were the longest side allowed. One child-lookup helper carries a stray prefix that none of its neighbours use. I want these declarations and names tidied so they read correctly and consistently. Textures, layout and element lookup must behave exactly as they do now.

Several constants, StartAfterSeconds with its sway values, LongestSide, MinPictureSide and ModelButtonHeight, are written with `private` on one line and `const` indented on the next. Every other constant nearby, such as PixelsPerLayoutUnit, MaxLevelsUp and OpenButtonSize, sits on one line. I am joining them into the same one-line form. This is only a layout fix; the values and the trailing comment on MinPictureSide stay as they are.

The misleading part is LongestSide. Its doc comment says pictures go to textures "at least this long on their longer side", and the texture code uses it as the lower bound in Mathf.Clamp, with LargestSide as the upper bound. So 320 is a floor, and reading it next to LargestSide as the "longest" invites exactly the wrong idea. I am renaming it to SmallestSide so the pair reads as a minimum and a maximum. I thought about a longer name spelling out "longer side minimum", but SmallestSide pairs naturally with LargestSide, and the doc comment already says it applies to the longer side. The worked example in the comment still holds: a small picture is raised to 320, and a 600x400 picture gives 1200, cut to 1024. Only the identifier changes, not the arithmetic.

GameUi_HasChildNamed is a private static helper that checks whether an element has a direct child with a given name. Its prefix matches nothing else in the class, so I am renaming it to HasChildNamed and updating its one caller, which checks the kits box for a child named SlotNames[0]. Both names are private, so no other type should depend on them. I will still search the project for the old names in case reflection or a partial class refers to them.

No behaviour changes, so tests only need to confirm that. A test on the texture-size path should check the commented cases: a small picture scales up so its longer side is 320, and a 600x400 picture yields a 1024x683 texture. A lookup test should show a "kits" element is chosen only when it has a direct "Home" child.